When several parts with different Depth or Bottom values are selected, or the value is unknown, the dialog's boxes still show a number, either one part's value or text left over from an earlier selection. Applying without touching the box then pushes that number onto every part. An untouched box should change nothing; mixed or unknown values should show an empty box.

Right now the refresh sets _tbD and _tbB only when d or b is not NaN. That causes two faults. When d or b is NaN, the box keeps whatever text the previous selection left. When the selection is mixed, _initD or _initB is NaN, but d or b can still be a number, so the box shows it. The comment above notes that any entry counts as a change when the initial value is NaN. So untouched text in either case becomes a real request. I'll drive the text from _initD and _initB instead: empty when the stored value is NaN, otherwise d or b formatted with "0.#" in invariant culture. Clearing on mixed is simpler than trying to treat displayed-but-untouched text as "no change".

The level-move box _tbSpotB used to copy _tbB.Text. With _tbB now empty on a mixed Bottom, that copy would lose the value. So I'll fill it from b directly, still only when b is not NaN and _tbSpotB is empty, so a height the user typed survives later selections. Tests should cover three things. A mixed selection leaves both boxes blank and, if left untouched, applies nothing. Moving from a valued selection to a NaN one clears the old text. A mixed Bottom still seeds an empty level-move box from b but never overwrites text the user typed there.